When the WCF channel to the Kactus app server breaks, the COM wrapper only recovers if the failure surfaces as a CommunicationException. Sometimes a dropped net.tcp connection surfaces as an IOException instead. In that case the Delphi client gets a raw error instead of the call being retried after reconnecting. Calls such as AS_GetRecords and the other wrapped operations should treat an I/O failure on the connection the same way as a communication failure. They should re-initialize the server and retry, so clients survive a restarted or dropped server transparently.

Each wrapped call in KNmIacit follows the same shape. It calls through the channel and converts a fault into a COMException carrying the fault message. A catch of System.ServiceModel.CommunicationException calls InicializaServer and then repeats the call; in AS_GetRecords, for example, it calls com.AS_GetRecords again. The gap is that a broken socket under net.tcp can reach us as a System.IO.IOException, which is not a CommunicationException. That exception skips the reconnect block entirely and propagates to the COM caller.

I want the narrowest fix that keeps every existing handler's body intact. I'll replace each CommunicationException catch with a catch of Exception that carries an exception filter accepting either CommunicationException or IOException. The alternative would be a second catch block per method, and that would duplicate each reconnect-and-retry body. Catching plain Exception would be too broad: it would swallow unrelated errors and retry on them. The fault catch comes earlier in each try, so fault handling still wins for service-side errors, and I should confirm that ordering holds in all seven methods I'm touching.

Edge cases: the retry inside the handler is not itself protected, so a second failure still propagates. That matches today's behaviour. I should also check whether any other call sites in the file still catch only CommunicationException.

Tests should run against a real self-hosted service on a free loopback port. They should log in, list providers and fetch records. Ideally they should also restart or drop the host between calls and assert that the next call succeeds after reconnecting, rather than throwing.